On Mono, using "Mark this one" a second time can fail. After one command has been marked and the caret has been moved with the keyboard, marking the command under the caret may select nothing. Each use should select the whole current command, including its trailing line breaks.

The marking code finds the next "#" after the caret. It takes that position as the end, or the end of the text if no "#" follows, and then calls RichTextBox1.Select from the start of the current command, so the selection covers the command and its trailing line breaks. On Mono, Select appears to reuse the length of the last selection made in code, and key presses and clicks do not reset it. So a second mark, made after the caret has moved, can end up with an empty selection. Rather than work around this in many callers, I set SelectionLength to 0 just before the Select call in this routine, and add a short comment saying why.

To test this, I need a way to move the caret the way a real key does. A Press helper in Ui can send WM_KEYDOWN through Control.WndProc. The test edits a text with several commands and sets the caret to 52. It marks once and expects the "#note 12 20" block. Then it presses Down, marks again, and expects "#future 30" with its line feed. That pins down the stale-length case, where the last command runs to the end of the text.